When drift mode is switched off, or the player gets out of the car, while the traction hack has reduced the car's grip, the grip stays reduced. The car should get its normal grip back in both cases, not stay slippery.

Right now the tick returns early when `CanWeUse(CurrentVehicle)` fails, so once the player is out of the car nothing ever undoes `SET_VEHICLE_REDUCE_GRIP`. The periodic block is also gated only on `Tractionhack`. If drift mode is turned off while `hackstatus` is true, that block stops running, probably including the branch that turns grip back on. In both cases the car keeps reduced grip. Rather than add a separate restore path, I'll widen the interval check to `Tractionhack || hackstatus`. That way the existing logic keeps running until it clears the hack.

The no-vehicle case can't use `CurrentVehicle`. There I'll restore grip on `GetLastVehicle(Game.Player.Character)`, but only when `hackstatus` is set, and then clear the flag. This avoids a native call every frame. I still need to check that the existing branch really sets grip back to normal and clears `hackstatus` when `Tractionhack` is false. Tests should pin down that "grip restored" follows toggling drift off, and that it follows leaving the vehicle while the hack is active.